Sprite icons drawn into rectangles that are not square come out the wrong size. For example, a 2:1 sprite in a wide, short rect spills above and below it. Every sprite should keep its proportions, fit entirely inside whatever rect it is given, and stay centred.

The drawing code computes the sprite's aspect from its source rect. It then picks which side to fit by checking that aspect against 1. That test is only right when the destination rect is square. Take a 2:1 sprite in a rect 100 wide and 20 tall. The aspect is above 1, so the code fits the width and sets dest.height to 100 / 2 = 50. The sprite is then taller than the rect, and the centring offset goes negative. The same mistake happens the other way round in tall, narrow rects, where the code fits the height and the width overflows. The real question is whether the sprite is wider than the rect, so I compare against the rect's own aspect.

I compute the rect's aspect the same way as the sprite's, with Mathf.Max(1f, rect.height), so a zero-height rect does not divide by zero. When the two aspects are equal, either branch gives the same size. For a square rect of at least 1 pixel, the rect's aspect is 1, so the result there matches today's, and the 32x16 in 40x40 example in the comment still holds. I extend the comment to say which side gets fitted. A test should draw wide and tall sprites into wide and tall rects. It should check that dest always stays inside the rect, keeps the sprite's aspect, and is centred on the axis that was not fitted.